On a patient's profile, the list of studies, documents and groups ignores the chosen time range. Picking a school year, the last week or today changes nothing, so the list always shows the patient's whole history, unlike the main list. Studies and documents should be limited to the chosen range, with a school year running from 1 September to 31 August and "any" meaning no limit. Studies should count from their first day on, as the main list counts them. The patient's groups should still always appear. Searching the Description column should also match the row's description.

The profile list is a union of three parts. Studies come from badania, joined to interview counts and pins and filtered by hidden, patient and document type. The patient's groups show their validity as a "from - to" range. Notes come from document joined through document_to_patient. The code already reads filter.GetDateRange() and adds @dateSchoolMin and @dateSchoolMax to the parameters, sending DBNull for a missing end. But no part of the union reads either parameter. That is the whole bug: the range reaches SQL Server and then goes unused.

For studies I bound badania.data_badania from @dateSchoolMin inclusive up to @dateSchoolMax exclusive. Each bound is skipped when it is null, which is what the DBNull values already give. With the filter's school-year range running from 1 September of the chosen year to 1 September of the next, the exclusive upper bound ends the year on 31 August. The inclusive lower bound keeps a study dated on the first day, as the main list does. For the document part I put a similar pair of null-or-compare conditions on d.date_create, but with an exclusive lower bound.

I leave the groups part without any date condition. A group's validity is a span, not a single date, and the patient should always see the groups they belong to. Because each part is its own SELECT, I can add the conditions only to the studies and documents WHERE clauses, not to the outer query. I extend the existing comment near the parameters so it says which parts use the range.

The search builder is also wrong. For the Description header it adds three separate conditions on imie, nazwisko and pesel, all guarded by the same check. Those are patient fields, and the outer DISTINCT select probably exposes a description column instead, so searching Description either fails or searches the wrong data. I replace the three with one condition on description, using the same {1} {0} format. I still need to check that the outer select really names the column description.

On the filter side, the CurYear case of GetDateRange now gives the school-year range, or no bounds when SchoolYear is 0 or less. Choosing a school year switches the interval to CurYear, so the profile picks up a new year without any extra code here. Tests should cover these cases. A study dated 1 September of the chosen year is listed and one dated 1 September of the next year is not. A document outside the year is hidden. Groups stay listed whatever the range. "Any" year, and Week and Day, reach the query with the right nulls. A Description search matches on description text.